The common settings form cannot yet be used against a tracker. Pressing "同步參數" should read the current parameter table's settings, outputs, storage split, serial port settings and input trigger modes, then show them on the form. Ticking "打開說明文件" should put help text on the settings it covers. Picking a serial port setting also misbehaves: when the setting list holds only some of the five settings, a value change is applied to the wrong one. Until this works, nobody can check or adjust a tracker's setup from this form.

The two handlers for the serial port value combos find their sibling "Set" combo by name and switch on its SelectedIndex. They treat 0 as baud, 1 as stop bit, 2 as parity, 3 as data bits and 4 as flow control. That only holds if the combo lists all five settings in that fixed order. Each port type's Struct_Usart_Property carries an Enabled array in that same order, so the combo probably lists only the enabled settings. Whenever a setting in front is missing, every index after it points at the wrong setting.

I will keep the five names as a form field, SerialPortSetInfo, built from the WinFormResource strings in Enabled order. Both switches will then use Array.IndexOf on that field with the combo's Text. I could instead keep a separate index map per port type and rebuild it each time the list changes. Matching on the displayed text gives the same result without that extra bookkeeping, and it stays correct whichever subset is listed. If the text is not one of the five names, IndexOf returns -1, so I need to check the switch has no case for that.

The sync button queues five reads: 12343 (table setting), 12346 (outputs), 12349 (storage split), EEP2_SYS_USART_CONFIG and EEP2_TRIGGER_MODE. It then calls sendCommandInBuffer and reads the answers from Program.g_ClsGPSLogCOM.Values. I am adding checkAndSendCommand for this. It skips queuing when the last value the tracker reported for checkId already equals the data, and checkId 65535 always queues. Reads use 65535, because a read must always go out. Routing reads through the same helper means later write code can skip values the tracker already holds, with no second path to maintain.

Values holds null for an ID the tracker answered with EEP2_ID_ERR, so each block checks for null before parsing. Table setting: d[1] bit 4 sets chkParTableEn. The table list holds d[0]+1 entries and is filled only while isFirstIn is set, so it is not filled twice; ReadTableNo is selected afterwards. Outputs: d[0] gives the channel count, each channel takes 14 bytes, and only the first d[0] of the three group boxes are shown. Storage split: a null answer hides the slider and its labels, since that tracker has no split. Serial ports: each port type has a 13-byte record, port 1's list first, with the counts taken from cmbPort1Type and cmbPort2Type. The port-type and input-select handlers are then re-run so the visible combos show what was read. A finally block sets cmbParTable.Enabled from the checkbox, so the table combo's state stays right even when the port throws.

Several other pieces have to come with this. The form needs a constructor that calls InitializeComponent. The fields for isFirstIn, Port1Set, Port2Set and InputCfg have to exist, and the layout and connection class must provide the controls and Values that this code uses. For the describe checkbox, each listed control gets a tooltip from WinFormResource.ResourceManager.GetString under its own name, plus a bold font. Unchecking hands off to CloseDescribe, which I should confirm restores fonts and clears the tooltips.

Tests should cover four things. First, selecting a value when the Set combo lists a subset, for example without baud, must change the setting named in the text, not the one at that index. Second, sync against a tracker that answers EEP2_ID_ERR for 12349 must hide the storage controls. Third, an output count of two must show two boxes with correctly decoded times, modes, duties and periods. Fourth, a second sync must not add table entries again. Ticking and unticking the describe box should set the tooltip text and then clear it.